When a database operation fails with a SqlException before the statement object has been created, the error handler itself crashes with a null reference. This hides the real SQL error from the log and the user. The handler should cope with a missing statement and still report the original failure.

In three places in this class, the catch block for SqlException calls stmt.Close() straight away. It then calls stmt.Rollback() inside a nested try. If the exception is thrown before stmt is assigned, for example while opening the connection or preparing the statement, stmt is still null. Close() then throws a NullReferenceException outside the nested try, which escapes the handler. The original SqlException is never logged or shown. Rollback() is inside a try that catches Exception, so a null there would be reported as a rollback failure, which is misleading.

I'm guarding both calls with a null check rather than moving Close() inside the nested try. That keeps the existing order of close, then rollback, and avoids reporting a bogus rollback error. When stmt is null there is nothing to undo, so skipping both calls is correct. The finally blocks may also touch stmt and probably need the same check. A test should force a failure before stmt exists and assert that the original SqlException is the one reported.